The `MessageSeverity` values used in this dialog's job-type and exception-reason warnings no longer line up with the reworked severity scale used across the app. These calls need to follow the new scale so the dialog builds and its messages are classified consistently with everything else.

In this dialog, the validation path calls MireTo.LogWarningAndShowUser with MessageSeverity.Information in two places. It does this when no exception reason is given and when no job type is selected. The severity enum is being reshaped project-wide. In other files the old Information becomes InfoNormal, Debug becomes InfoDetail, Warning becomes WarnNormal, and Error and Fatal become ErrorSevere. This file has to follow that mapping or it probably stops compiling. Both calls here were plain informational prompts, so InfoNormal is the direct match. A warning level would change how they are shown, which is not the intent.

Other files in the same rework also add an alias, AppContext = GalmeVik.Common.AppContext. That probably resolves an ambiguity with System.AppContext, and I add the same alias here. I should check that every AppContext reference in this file still binds to the GalmeVik type. A test should confirm that both validation messages still appear with the same text, at the normal information level.